The mapping code in this file reads the shared mapping settings and the frequency band scale through static members of EASEAddress that have cryptic names, `sj` and `sd`. Other parts of the application are moving to descriptive names for these same members. This file has to follow, or it will stop compiling once the old names go away. The wanted result is that mapping quality, mapping frequency and the number of frequency bands are read from the descriptively named members. Behaviour must not change: the same values, the same band arrays and the same NaN initialisation as today.

Right now this mapping class reaches into EASEAddress twice. It reads `EASEAddress.sj` to get MappingQuality and MappingFrequency. It reads `EASEAddress.sd` to get NumberOfBands, which sizes the `fArray` level grid, the per-point `objectReference` array and the inner loops that fill in NaN markers and computed levels. Other files in this change have already switched to `EASEAddress.Settings` for the mapping options, replacing both `sj` and `Options`, and to `EASEAddress.FrequencyViewScale` for the spectrum scale. One of those files casts FrequencyViewScale to LogSpectrumResolution and calls GetFrequencyISOLabel on it, which matches how `sd` was used. So this file is now out of step, and the old names probably disappear.

The fix is a mechanical rename here: `sj` becomes `Settings` and `sd` becomes `FrequencyViewScale`. I am not caching NumberOfBands in a local, and I am not restructuring the loops. The loops still read NumberOfBands through the static on every check, and that should stay as it is. The goal is identical behaviour with clearer names.

One thing I am leaving alone: the band index comes from `this.logSpectrumDefinition.GetBandIndex`, while the array sizes come from the global FrequencyViewScale. Those two could in principle disagree, and that is worth noting, but it is outside this rename. I still need to search the project for any remaining uses of `sj`, `sd` or `Options` and confirm they all compile against the new members.

A test should check that a mapping run produces level arrays with the same band count as before. It should also check that uncomputed points stay NaN, and that points without data are set to NegativeInfinity.